The boot test starts the whole game twice: once to reach the map and once to check that tapping the intro skips it. That doubles its runtime. Each start also leaves a fresh temporary data folder behind that is never removed. The loading checks are loose as well. They only confirm that three descriptions appear somewhere, and they never check the order, the version and copyright labels, or which modules are registered by the time the intro begins. I want one boot that covers loading, the intro skip and a map that stays settled afterwards, and that cleans up after itself.

Right now the test calls `Start()`, which points `XDG_DATA_HOME` at a new GUID-named folder under the temp path. It frames until `ModeController` reports `Map` and collects loading descriptions and progress values along the way. Then it checks that the audio, UI and complete strings were among them. In a second block it clears `problems`, calls `Start()` again with yet another new folder, waits for the intro, clicks the background and waits up to 120 frames for the map. Neither folder is ever deleted. The second boot exists only because the first one runs past the intro before anything clicks it.

Both scenarios fit one run if the frame loop stops when `IntroScenes()` first becomes non-zero instead of running until `Map`. At that point all the loading-screen state can be asserted. The first six descriptions should match an exact sequence of localization keys rather than a loose `Contains`. There should be no `NODATA` text. `Version_Label` should read "1.0" and `Copyright_Label` should hold the formatted copyright key. `ToyModule.IsLogined` should be true. The scene modules should already be registered: `MapController`, `MapHudController`, `SelectStageUIController`, `UIController`, `PopupController`, `PurchaseItemUIController` and `SettingUIController`. Checking them here pins down that they are registered during loading, not only after the map has been reached. After that I assert nine intro scenes, attach `UIAssistant` to `GameStartUI_Panel/IntroBackground`, click it, and expect zero scenes. Then a second loop frames on to `Map`, which replaces the whole second boot.

For the folder, I'd hold the data home path in a readonly field so that `Start()` and the `finally` block share it. The `finally` deletes the folder recursively if it exists. Cleaning up inside `Start()` or making each call self-deleting would be harder, because the path is only known inside that call. With a single boot, one folder per test instance is enough.

Some details in the loops need care. In the first loop I can drop the null check on `Description_Label`. The loop only runs while the intro hasn't appeared, so the loading panel should exist, and a null there means something is broken. After the skip, the progress bar may already be gone, so the second loop keeps a null check on `ProgressBar` and only appends a value when it is present. The monotonic check then runs over values from both loops combined, so the bar must not go backwards across the skip. It must also end at exactly 1. The problems check moves to after the first loop, which covers everything logged up to the intro. The early check straight after `Start()` was redundant.

At the end I'd run the engine for 300 frames instead of 30 and assert the mode is still `Map`. That pins down that nothing bounces the game out of the map once it has settled. The existing HUD checks stay in place: `Heart5_Enable` active, the mileage label formatted with `{0:n0}`, and the star label at "0". The explicit `HeartCount` equality goes, since the active fifth heart already covers that from the HUD side.

I'd rename the method to say what it now covers: boot loads everything, a click skips the intro, and the map shows the HUD. Nothing else in the project should need to change, though it is worth a look at whether any other test relies on leftover data folders. The loop bounds are 600 frames each.